When a user cancels a load, OnFinishedLoad fires twice. It fires first with CANCELLED, and then the finally block fires it again with FINISHED or EXCEPTION. Anything listening to that event therefore sees a cancelled load also reported as finished or failed. A cancelled load should raise exactly one finished event, the CANCELLED one. Every other exit path should keep getting its single event.

Inside the try, the cancel branch builds a SessionEventArgs with ReadStatus.CANCELLED and a "User cancelled operation" exception, raises OnFinishedLoad, and returns false. The finally block still runs after that return. It resets the accessed-name hash tables and then always raises OnFinishedLoad again, this time with rs and _exception. So handlers get two calls for one load, and the second one carries a status that contradicts the first. The existing comment even admits this.

I'll add a local cancelled flag next to fNoExceptions, starting false. I set it right after the CANCELLED event is raised. In the finally block I raise the event only when the flag is still false. The table reset stays unconditional. I could change rs to CANCELLED and let the finally report it, but that event would lose the cancel exception unless I also overwrote _exception. That is more state to touch than a single guard, so I'll keep the guard. I'll also rewrite the two comments so they describe the new behaviour.

A test should cancel mid-load and check that exactly one OnFinishedLoad call arrives, with CANCELLED. A second test should check that a normal load and a failing load each still produce one event. Callers that counted on the second event after a cancel probably need a look.